The controllers declare their response codes as bare integers such as 400, 401, 403 and 200, often with trailing comments spelling out what each number means. We want these declarations to say what they mean in code, consistently across the API controllers, so Swagger metadata is easier to read and maintain.

In MaintenanceController, the class-level ProducesResponseType attributes use the literal codes 400, 401 and 403. Each carries a comment naming the status. ReadConn declares typeof(string) with 200. The numbers only make sense through those comments, and the sibling controllers mix in HttpStatusCode casts and raw 500s. I want to use the named constants on StatusCodes from ASP.NET Core. They are int constants, so they fit the attribute constructor directly with no cast, and the comments become unnecessary. The values are the same, so the OpenAPI output and runtime behaviour stay as they are.

The same cleanup applies to the Categories, Employees and Backend controllers. There the StatusCode((int)HttpStatusCode...) casts and the literal 500s also switch to StatusCodes, and the System.Net usings become unused. I still need to check that StatusCodes resolves in each file, probably through the project's implicit usings. There is no behaviour to test. A successful build, plus the generated Swagger document still listing the same codes, is enough.